Group objects that compare equal can produce different hash codes, so hash-based collections like dictionaries and hash sets misbehave with them. Comparing a Group to null also throws instead of returning false. Equality and hashing should agree, and comparing with null should simply return false.

Right now Group.Equals throws an ArgumentNullException when handed null, and otherwise treats two groups as equal when their Id and Name match. GetHashCode, however, just defers to base.GetHashCode, which hashes by reference. The existing comment even admits the mismatch. That breaks the Equals/GetHashCode contract: two distinct instances with the same Id and Name are equal but usually land in different buckets, so lookups in a Dictionary or HashSet fail. Throwing on null also violates the usual Equals contract, and callers like collection code expect false.

I'll return false for null and derive the hash from the same fields equality uses: Id's hash XORed with Name's hash. Name may be null, so it contributes 0 in that case. I'll update the comment. Tests should pin that equal groups hash identically, that a null Name doesn't throw, and that Equals(null) returns false.